When a picture is saved through the web service, its bytes are written to every MsZenveDorTakePic row that has the same picture name and company code. An earlier, unrelated record with the same name ends up showing the newest image. Each upload should attach its picture only to the row it has just inserted, so that older pictures stay as they were.

The method inserts a row into MsZenveDorTakePic and commits. It then calls PBSQL.UpdateBlob to store _tmpblob into the Pic column, and a second commit follows. The WHERE clause of that update checks only PicName and comp_code. Picture names are probably reused, for example by the same device or naming scheme, so any earlier row with a matching name and company gets its Pic overwritten as well. The existing comment already admits this. I want the update to target only the row just inserted. The emp and dtt values are in scope next to _picname and comp, and they are probably the employee name and creation timestamp written into that row. I can add emp_name and CreateDateTime to the match without touching anything else.

The DBStatement fragments have to stay in line with the parameter array. Each new condition needs its own text piece, and the IPBValue list must get emp and dtt in the same order. The same values go into the bind list. One thing to confirm is that CreateDateTime keeps full precision through the insert and comparison, because truncation would make the update match nothing. Two uploads with the same name, company, employee and timestamp would still collide, but that is far less likely. A test should insert two rows sharing PicName and comp_code but with different emp or timestamp, then check that each keeps its own picture.